Online play has several faults that tests should catch. An opponent leaving after the match is already won adds a second win. When both players use the same nick, the wrong peer may get renamed. Shots taken close together leave old turn countdowns running, so turns end early. With more rooms than the list has rows, the server list fails. Each fault needs a regression test.

The online tests already check that winning a match online shows the win box, names "alice" as winner and sets PlayerWins to 1. Nothing checks what happens next. The leave handler calls RegisterPlayerWon whenever the player is still in the room, so a peer leaving after game over probably counts a second win. I will extend that test with "peer leave", a short wait, and a check that PlayerWins is still 1. For equal nicks, UpdatePlayerNames renames whoever's stored name equals player2name. When both names are "alice", that matches the host too. The fix is to rename only the non-master peer. The test joins alice, sends UpdatePlayerNames with "alice" twice, and asserts that the host keeps "alice" and SecondPlayer.Nick is "alice1".

For the countdown, setting countTime to false does not stop a countdown coroutine that is waiting between steps. Two turns ending within one two-second step can therefore leave two countdowns running. The test plays two started/finished pairs one second apart, waits 3.5 seconds, and expects the Time text to read "29s", meaning only the last countdown ran. The server list indexes servers[k] with no bound, so I will open five extra rooms, six in all, more than the five rows. For that failure to show up, HostScene must rethrow script exceptions through Engine.OnScriptException rather than swallow them. The existing row assertion for "1  bobs" should still pass.